Reading the CAPS Excel file leaves the file open. The FileStream is never closed, and the Excel reader is only closed after the rows are processed, so any exception skips cleanup. The file stays locked until garbage collection. The file should be released as soon as it has been read, even on failure.

Right now the method opens capsExcelFilePath with File.Open and hands the stream to ExcelReaderFactory.CreateOpenXmlReader. It calls AsDataSet and then walks capsDataSet.Tables[0]. Only after that loop does it call excelReader.Close(). Nothing closes fileStream directly. If CreateOpenXmlReader or AsDataSet throws, or anything in the row loop throws, neither the reader nor the stream is closed. The stream stays open until it is finalized, which probably locks the spreadsheet against editing or re-import.

Once AsDataSet returns, the data lives in memory, so I can narrow the lifetime. I'll create the reader and load the DataSet inside a try, then close the reader (if it was created) and the stream in a finally. The later Close call goes away. I'm closing the stream explicitly because I shouldn't count on the reader closing it. A using block would be neater, but an explicit finally with a null check covers a failure inside CreateOpenXmlReader itself. A test should check that the Excel file can be opened for exclusive write right after a successful read and also after a deliberately malformed workbook makes the read throw.